The connection-log grid on the CM board can fail or show corrupted rows while a recloser session is running. The session thread keeps appending records to the recloser's connection log while the UI binds the grid to that same list, refreshes it, and jumps to the last entry. Reading and appending should no longer overlap, so the grid stays consistent and the board stops throwing errors during live sessions.

Right now the board binds bsConnLog straight to Recloser.ConnLog, in the setter when a recloser is assigned and again in the refresh path when the DataSource is still null. Otherwise the refresh calls ResetBindings(false), and it calls MoveLast when the mouse is outside gcConnLog. Meanwhile RecloserNode.AddConnLog does _connLog.Add(rec) on the session thread with no synchronization at all. So a binding or reset can enumerate the list while it grows. That can give a "collection was modified" error or a count that doesn't match the items.

I'll use the list object itself as the lock. The node's Add and each UI read that walks the list (setting DataSource, ResetBindings) will both lock it. I'd rather not add a separate lock object, because the list is the one thing both sides already hold. For MoveLast I lock bsConnLog.List instead of Recloser.ConnLog. When nothing is bound, that is the binding source's own empty list, so this path never has to check for null. Other places that write to _connLog, probably the session-start clear, still need a look to see if they need the same lock. A test should append from a background thread while the UI refreshes repeatedly, and confirm there are no exceptions and the grid ends on the last record.